Code that names HDMI-CEC signals by their cec_signal_e value, as unsigned numbers, cannot pass them straight to HdmiCec's subscribe and unsubscribe calls. It has to convert to int by hand. Callers want to pass those values directly and reach the same native signal.

HdmiCec already has CecSubscribeSignal and CecUnsubscribeSignal overloads that take the signal id as an int. C# has no implicit conversion from uint to int. So a call like CecSubscribeSignal((uint)cec_signal_e.CEC_APP_SIGNAL_C, …) finds no matching overload, and every caller has to add its own int cast. I add uint overloads that cast the id to int and forward to the existing methods. That way there is one code path into the native layer. I prefer this to changing the parameter type of the int versions, which would break callers that pass int constants such as CEC_SIGNAL values. Overload resolution keeps int arguments on the old methods. A value above int.MaxValue would wrap on the cast. The cec_signal_e values are probably small, but that still needs a look.

A test should pin down that subscribing with a cec_signal_e value reaches the same subscription as the matching CEC_SIGNAL int value. CEC_APP_SIGNAL_C should line up with SIGNAL_2ND_DEPTH_CONNECTION_STATUS_CHANGED: subscribing by one name and unsubscribing by the other should succeed, and a second unsubscribe should return non-zero. The test needs CecInitProxy and CecCloseProxy around it, and it must keep the delegate alive.